Several public model enums only cover part of the values that real product and sale data carry. The discount-type, second product-settings and product-type enums lack the higher bits and type numbers, so receipt, note, item-count and filtering logic relies on unrelated flags as approximations and often checks the wrong bit. I want these enums to cover the full set, with the numbers the stored data uses, so that this logic can test the real setting.

Today `ProductDiscountType` stops at `IsAnyXForYDiscount=4`, `ProductSettings2` stops at `NotDisplaySurchargeOnReceipt = 256`, and `ProductType` stops at `MembershipProducts=6`. Callers make do with approximations. The discount calculation masks off `IsAnyXForYDiscount`, but its comment says the mask exists so an overridden price still falls into its base discount branch, so it clears the wrong bit. The HTML receipt renderer treats `AskForPrice`/`KitchenOrderOnly` as if they meant "department product". `ShowNotes` and the item-notes checks lean on `KitchenOrderOnly`, `NotesIsName` and card-surcharge or epay types. I will add the missing members. The flags enums get the next powers of two: 8 for the price-overridden discount bit, and 512 through 16777216 for the product settings. `ProductType` continues sequentially from 7 to 11.

The values have to match what is stored, so each number needs checking against the data source. Changing a number later would quietly change behaviour. One name, `HIDE_QUANTITY_WHEN_FREE`, is in a different style from its neighbours, and it is unclear why. I will keep it as spelled, because callers may match on it. Every caller then has to move to the proper member, across the HTML, custom and standard receipt renderers, `ShowNotes`, item counting and `ExcludeNonCommerce`. Tests should check the numeric values, that masking the price-overridden bit still reaches the percent branch, and that department or weight-and-price items are hidden or shown as intended.